Tutorial step scripts have to spell out every argument even when the value is the usual one: the key for forced-button steps, the shop offset, the monster expand size. This makes step tables noisy and easy to get wrong. The mission-state check in the tutorial also has to keep working against the current mission-state lookup. Tutorial authors want to omit the common values and still get the same behaviour.

TutorialScript builds its steps from small factories that return System.Action or a condition closure. Right now forceButton needs a key, showShop needs an offset, and setMonsterExpandSize needs a size. Most callers pass the same values, so I'll add defaults: key = null, off = 0, size = 1f. These defaults are source-compatible, and existing calls with explicit values behave as before. One thing to check: inside forceButton, the lambda has to tolerate a null key. It should either fall back to a default target or do nothing; it must not throw. I also plan a protected FORCE_NAN constant ("nan") as an explicit "no target" marker for scripts, but how the forceButton body should treat it still needs a look.

The mission condition calls GameUser.inst.modelCampaign.getMissionState(map, mission). The campaign model's lookup probably now wants a third argument, so I'll pass 1 there. I need to confirm what that argument means; 1 is probably the normal mode. The -999 sentinel still skips the state check. Related callers elsewhere, such as saveTeam and tempRewardAnim, are being aligned the same way. A test should check three things: a step built with the defaulted factories acts like the old explicit call; forceButton with no key does not throw; the mission condition with state -999 ignores state.